The measure forms set up in FormsHelper no longer build against the current MeasureFormsInner model. Its TypeEnum and VitalEnum members have been renamed, and several now carry different names: BMI, WEIGHT and ENERGY are now named for body mass index, body weight and energy consumption, and the fluid types are now named for fluid intake and output. Each keyword-matched measure (blood pressure, blood sugar, height, BMI, temperature, weight, breathing frequency, energy, oxygen saturation, pulse, fluid intake and fluid output) must still get exactly the form it got before. Otherwise measures sent to the backend lose or mislabel their vital and fluid forms.

The helper walks the measures and looks at each title. When a title starts with one of the German keyword prefixes, such as _stichwortBlutdruck, _stichwortBmi or _stichwortFlüssigkeitszufuhr, it adds one MeasureFormsInner entry. The ten vital keywords produce a VITAL type plus a matching VitalEnum member. Fluid intake produces a form with CategoryId "1000" and Amount 0. Fluid output produces one with an empty CategoryId and Amount 0. The code refers to the members by their short names: VITAL, INPUTANDOUTPUT, KEMIDIURESE, BMI, WEIGHT, ENERGY and so on.

Those names no longer exist on MeasureFormsInner. Its members now carry an Enum suffix, and a few are named after the value rather than an abbreviation. BMI becomes BODYMASSINDEXEnum, WEIGHT becomes BODYWEIGHTEnum and ENERGY becomes ENERGYCONSUMPTIONEnum. The fluid types become FLUIDINTAKEEnum and FLUIDOUTPUTEnum in place of INPUTANDOUTPUT and KEMIDIURESE. So this block fails to compile. The fix is a one-to-one rename of every reference. The condition chain, its order, and the CategoryId and Amount values stay exactly as they are.

The tricky pairs are the ones where the old name does not hint at the new one. KEMIDIURESE has to map to fluid output and INPUTANDOUTPUT to fluid intake. I check these against the wire values on the sibling models. EventFormsInner and SubmitEventAnyOfFormsInner map INPUTANDOUTPUT to "FLUID_INTAKE" and KEMIDIURESE to "FLUID_OUTPUT". EventFormsInnerAnyOf10Vital maps BMI to "BODY_MASS_INDEX", WEIGHT to "BODY_WEIGHT" and ENERGY to "ENERGY_CONSUMPTION". The new MeasureFormsInner names line up with those strings, so the serialized payload is probably unchanged. I still need to confirm that against the EnumMember attributes on MeasureFormsInner itself.

I could add local aliases or constants that keep the old names alive, or cast integers into the enum. Aliases would hide the real model names and drift again on the next model change. Integer casts are worse, because the numeric ordering of MeasureFormsInner's members may not match the old one; on EventFormsInner, for example, VITAL is 5 and not 2. Referencing the current members by name directly is the only robust option.

The related models EventFormsInner, SubmitEventAnyOfFormsInner and EventFormsInnerAnyOf10Vital still use the old style: VITAL, INPUTANDOUTPUT, KEMIDIURESE, BMI, WEIGHT, ENERGY. Any code that uses those types stays as it is. What needs a look is any place that converts between MeasureFormsInner values and those event models by member name, by integer value or through a switch. Such conversions probably need the same renames and must not rely on matching numbers. Other uses of MeasureFormsInner elsewhere in the project probably break the same way and need the same treatment.

A test should build one measure per keyword prefix and run it through this helper. It should then assert the exact type and vital values, and ideally their JSON strings: "VITAL" with "BLOOD_PRESSURE", "BODY_MASS_INDEX", "BODY_WEIGHT", "ENERGY_CONSUMPTION" and the rest, assuming MeasureFormsInner uses those strings. For fluid intake it should check "FLUID_INTAKE" with CategoryId "1000" and Amount 0. For fluid output it should check "FLUID_OUTPUT" with an empty CategoryId and Amount 0. Pinning the serialized strings, rather than the enum member names, catches any future rename that silently changes what reaches the backend.